The exception-to-grant-result helper writes HTTP status codes as bare numbers like 500 and 503. This makes the error mapping harder to read and review. Replace them with self-describing values so each code's meaning is obvious where it is assigned, without changing any behaviour.

GetGrantresultForError in CustomExceptionHelper starts with code set to 500 and switches it to 503 when the exception is an EndpointNotFoundException. That branch also reports WCF_UNAVAILABLE. The caller treats any code above zero as a status override, so these integers reach the response directly. The values are correct, but a reader has to know what 500 and 503 mean. ASP.NET Core already has StatusCodes.Status500InternalServerError and StatusCodes.Status503ServiceUnavailable, which are plain int constants with the same values. Using them needs only a using for Microsoft.AspNetCore.Http and no new enum or local constants. The tuple's int type stays the same, and so does the zero-means-no-override rule.

I'm making similar small readability cleanups elsewhere: the validator stops copying the tuple's fields into locals, and I'm removing redundant temporaries and a ToString call. The branches I'm not touching still need a look for any other literal codes. A test should check that EndpointNotFoundException still maps to 503 with WCF_UNAVAILABLE, and that an unknown exception still maps to 500 with INTERNAL_SERVER_ERROR.